Several tests temporarily rewrite settings.xml beside Valvaren.Hrs.dll and clear the cached configuration, and each one repeats the same save-write-reset-restore sequence by hand. The load-through-host test does it its own way: it looks the file up relative to the app domain's base directory and resets the cached configuration through reflection. Tests that attach a MemoryAppender to the log4net root also leave it attached after they finish, so appenders pile up across the run. Tests should share one reliable way to swap the settings and restore them, and should leave logging as they found it.

Today ConfigurationReadsSettingsXmlOrGivesTheDefaultsWithoutIt builds the settings path itself. It reads the shipped text, writes its own XML, calls ForgetConfiguration, and in a finally block writes the shipped text back and forgets the configuration again. LoadThroughHostTests repeats the same steps with differences of its own. It takes the path from AppDomain.CurrentDomain.BaseDirectory instead of the Valvaren.Hrs.dll folder, and it clears _staticConfig through reflection instead of the shared helper. It also carries its own copy of FreePort. Two copies of the same restore logic can drift apart, and the base-directory path may not be the folder the configuration is actually read from.

I'll pull the swap into an internal static WithSettings(xml, body) on ApplicationServicesTests. It saves the shipped file, writes the given XML, forgets the cached configuration, runs the body, and restores and forgets again in finally. That way the restore happens even when an assertion throws. A body may delete or rewrite the file partway through, as the configuration test does with File.Delete and "<settings />". That still works, because the finally writes the saved text back no matter what state the file is in. The Folder field moves to ToolHelpers.GetExecutingAssemblyPath instead of parsing EscapedCodeBase by hand. I still need to check that this helper returns the same directory. Settings becomes a static field so both the helper and the test use a single path. LoadThroughHostTests then calls ApplicationServicesTests.WithSettings and HostProcessTests.FreePort, so its local FreePort and the unneeded usings can go.

The log4net side is separate. BasicConfigurator.Configure(appender) adds the appender to the root of the default Hierarchy, and nothing takes it off. Each later test that logs then also feeds every old MemoryAppender. I'll remove the appender from the root in the existing finally of the definitions test. The initializer test gets a matching try/finally. Resetting the whole repository would be broader than needed and could disturb other tests' appenders, so removing just this one appender is the narrower fix.

The configuration test should still pin down three cases: a written value is read back, a deleted file gives the defaults with a count of 0, and a malformed root throws ConfigNodeException. After WithSettings returns, settings.xml should match the shipped content.